If the scan button is tapped twice before a waste bag's barcode is read, the bag ends up counted twice, and the badge goes up by two instead of one. A single bag should be recorded only once, however many times scan is tapped while waiting for the read.

The scan handler clears the static tmpBarCode, swaps the box layout, and then polls in a loop with Task.Delay(25) until a barcode arrives. After that it copies tmpBarCode into scanWasteViewModel.ScanBarCode and executes LoadItemsCommand. A second tap starts another handler while the first is still polling. When the reader fills tmpBarCode, both loops wake up and both push the same code into the view model, so the bag is added twice.

My fix is a static counter, scanRequests. Each tap takes its own number by incrementing it. After the poll ends, a handler continues only if its number is still the latest; older handlers just return. I prefer this to disabling the button or cancelling the earlier loop. It needs no extra state in the UI and no token plumbing, and the newest tap still wins. A test should tap scan twice, then scan one barcode, and check that the badge rises by exactly one.